String lookups quietly skip the stored per-culture text overrides whenever no preferences store is present, falling back to the built-in resources with no sign that anything is wrong. The store should be treated as required, so a missing one surfaces at once instead of showing as the wrong text.

GetString first asks _preferencesWrapper for the name under "Resources." plus the full culture name. If that is empty, it tries the two-letter ISO language name, and only then falls back to _resourceManager.GetString. Both calls use the null-conditional operator. A null wrapper therefore gives a null value and drops straight to the resource manager, so a wiring mistake looks exactly like "no override stored." I would rather make the dependency hard by calling the wrapper directly. A null then fails on the first lookup instead of hiding.

A guard in the constructor would report the problem even earlier. I still need to check how the wrapper is supplied and whether anything builds this class without one, such as tests or design-time code. The fallback itself does not change: an empty or null value from the wrapper still leads to the two-letter lookup and then the resource manager.

Tests should cover four cases:
- an override stored under the full culture name wins;
- a two-letter-only override is found when the full name has none;
- with neither, the resource manager's string is returned;
- a null wrapper now throws rather than silently returning the resource text.